The quit confirmation dialog and many other scripts begin with long lists of `using` directives for namespaces they never reference. This is left over from copy-pasted templates. It clutters every file, hides each file's real dependencies, and ties scripts to modules they do not need. Each file should keep only the imports it actually uses.

The quit confirmation dialog today imports about thirty namespaces, among them the com.game manager, message and data modules, net request and listener namespaces, protocol packages such as Pbackpack and Pserial, and the sound, guide and bag modules. The other scripts carry similar template blocks. The JaldeLio set, the Module.Log import and Cross/Utility appear again and again. The dialog's body seems to rely only on System, UnityEngine, com.u3d.bases.consts and com.u3d.bases.display.character, so I keep those four. I still need to confirm that against the full class body.

I am only deleting imports and leaving behaviour alone. I will not add aliases or fully qualify names. The risk is an extension method or an attribute that resolves only through a removed namespace, so a name I thought unused may not be. The real check is that the project still compiles with no new errors or ambiguities in every file I touch. If it does, nothing at runtime changes.